When adding deployment cache data, if some items fail to save, the cmdlet just closes the store and returns. Nothing is traced and no PowerShell error is written, so the failure looks like success. Callers and logs need to see that the save failed.

Right now the cmdlet calls collection.SubmitChanges() and then checks collection.Errors.Count. If there are errors, it closes the DataStore, calls TraceHelper.TraceExit and returns. The comment there even says the store is closed without tracing or writing an error record. So a partial or total save failure gives no error output at all. A script using -ErrorAction or checking $Error cannot tell anything went wrong, and the trace log only shows a normal exit.

I'll build an ErrorRecord around an InvalidOperationException saying one or more deployment cache items could not be saved. It gets the id "AddDeploymentCacheDataFailed", category WriteError, and this.cacheItems as the target object. I trace it with TraceHelper.TraceError under SourceNameConstants.DSCMDLETS and then call WriteError, before the existing close and return. I'm using WriteError, not ThrowTerminatingError, so the store still gets closed and TraceExit still runs on this path. The trace id 12300 is my choice. I still need to check it doesn't collide with ids used elsewhere. A test should force SubmitChanges to leave errors, then assert that a non-terminating error with that id and category is emitted and that the store is still closed.